The automated test suite is carrying more than it needs. Several database tests in the banking/BL test class repeat behaviour that is already exercised elsewhere, or spell out implementation details rather than what users see. Examples are the turma lookup, the turma update and delete round trip, the concurrency-conflict case and the monthly flight-hours sum. These tests make the suite slower against the database and harder to keep green. I want this class trimmed to the tests that still earn their place, with no leftover helpers or imports. Everything that remains must compile and pass.

This test class works against a real database through OBVARIXDataContext and the BL classes. It builds turmas with the NovaTurma factory. It also has a private GravarTurma helper that uses its own context to insert a turma and one participant, then returns the seqturma. On top of that sit several facts. One checks that a new turma gets its seqturma from the database. One checks that SelectTurma projects airport, activity, participant count and observation. One updates and then deletes a turma. One expects a ChangeConflictException when another context edits the row first. There is a tripulante password check. There is also a check of ObterHorasVooMensais sums for Trip in 2001.

The need is to reduce this to one meaningful test per behaviour. Every test here costs database round trips and relies on shared seed data. The same push is trimming other suites too: theory rows, the Util casing tests and the DTO tests elsewhere are going. The turma lookup, update and delete tests, the conflict test and the flight-hours test are the ones I drop from this class. I keep Gravar_NovaTurma_RecebeSeqturmaDoBanco, because it still checks that a new turma gets its seqturma from the database, with the observation and the normalised hrinicio. I also keep the password test that asserts senha and flgaltera.

Marking the unwanted tests with Skip is the other option the code suggests. I would rather not. Skipped tests still compile, still hold their helpers and imports, and keep showing up in reports as noise. Deleting them is cleaner and matches what happens in the other test files.

Once those tests are gone, GravarTurma has no callers, so it goes too. The using for System.Data.Linq was only there for ChangeConflictException, so it can be removed. System and System.Linq stay, because the remaining tests still use DateTime and Single. NovaTurma stays because Gravar_NovaTurma still uses it. The Trip and Atividade constants are still referenced by what remains.

There are a few edge points. The fixture probably seeds data that only the removed tests needed. That means the CGH airport, the "CURSO DE TESTE" activity, and the published and executed flight hours for March and April 2001. I still need to check the setup and cleanup code before removing any of that seed data. Cleanup must still delete whatever the remaining tests insert, including sig_turmatripulante rows if any remaining path creates them. Removing seed rows that another test quietly depends on would break that test, so I lean toward leaving seeding alone unless it is clearly unused. I also need to make sure nothing outside this class referenced GravarTurma. It is private, so that should hold.

For verification, the whole suite must build without warnings about unused imports, and the remaining facts must pass against the test database. That means the new-turma test still asserts "NOVA" and the 14:35 hour on the 1900-01-01 date. The password test must still find "SENHAANTIGA" with flgaltera 'N'. Nothing new needs pinning down here. The point is that the trimmed class stays green on its own and that the cleanup between tests stays consistent.